The planet select button's Update code uses a misspelled local, screnRect, and a flag called highlighted that actually records a finger released inside the button. This misleads readers. Tidy these names, and similar ones in sibling scripts, so the code says what it does without changing behaviour.

In Update, PlanetSelectScript takes the button's screen rect from guiText or guiTexture and stores it in screnRect, a misspelling. It then loops over touches through MainScript.TouchGet. When endTouch is true and the position lies inside the rect, it sets highlighted and breaks, and highlighted then triggers MainScript.EndLevel. The flag never drives any visual highlight. The comment already says only a release counts, so "highlighted" describes it wrongly. I'll rename it to pressed and fix the spelling to screenRect. Both are locals, so nothing outside Update can refer to them, and the logic stays exactly the same.

The same screnRect typo appears in ObjectivesCloseScript, so I'm fixing it there too. I'm also taking up nearby vague names: powerIcon becomes weaponIcon in PlayerFireScript, and UpdateStuff and temp become descriptive names in ScoreFlyScript. There I'm dropping a redundant cast on scoreText, which still needs a compile check. Nothing new needs testing. Behaviour should be unchanged, so the test is a clean build plus a check that releasing a touch inside the planet button still ends the level.